When a piñata is split, each piece's mesh ends up with a zero-area triangle per clipped polygon, because the fan triangulation wraps back onto its starting vertex. Both halves, upper and lower, should contain only real, non-degenerate triangles.

Each clipped polygon is fan-triangulated from its first vertex, with vertices copied per triangle. The loop starts the index at 1 and runs while it is below the polygon's vertex count. The third vertex of each triangle is read with a modulo on the count, after what is probably an increment of the index. On the last pass the index is Count − 1, so the third vertex wraps to index 0, the same point as the fan's anchor. That gives a collapsed triangle for every polygon, in both the upper and lower halves. The correct fan over n vertices has n − 2 triangles. So I tighten both loop conditions to stop one step earlier. The last triangle is then vertices 0, Count − 2 and Count − 1.

I'll leave the modulo in place. It no longer wraps, but it does no harm. Rewriting the fan differently isn't needed. A polygon with two vertices now produces no triangles instead of one degenerate one. The upper and lower loops must change together. The test should walk every triangle of each piece's mesh and assert that the cross product of its edges is non-zero.